The comments in this work-bill form, and in the sibling bill forms, use status names that do not match the code. They say "Revise", "Revise2", "Modify", "Fill", "RefreshNonEdit" and others, while the code checks Pub_Class.ClsPub.Enum_BillStatus.Add, Browse and Edit. Someone reading a comment about "Revise mode" cannot tell which status it means or find it by searching. Every comment that names a bill status should use the name the code uses, so that comments and code can be read together.

In this form the code only ever compares BillStatus against Enum_BillStatus.Add, Browse and Edit. The comments around those comparisons use other names. The note in the edit handler says a bill that cannot be reloaded cannot go into "Revise" mode. The status switch says Add and "Revise" unlock the header. The duplicate-number check mentions "Revise" mode. The save routine says "Revise2" goes to ModifyBill and that "a Revise2 save" leaves the status unchanged. The closing failure note pairs Add with "Modify". None of these words appears as a status in the comparisons nearby, so a reader has to guess that they all mean Edit.

The cause is plain naming drift. The same concept has picked up several labels in different forms: "Fill" and "Modify" in one, "Fst_Status", "Upd_Status" and "UpdTimeStamp_Status" in another, "Bill_add" in a third. The behaviour is the same everywhere. Only Add inserts, Edit keeps BillOld's HInterID so ModifyBill updates that row, and Browse shows an existing bill. I want one vocabulary, and it should be the enum's.

I could add a glossary comment that maps the old words to the enum, or rename the enum members to match the prose. A glossary keeps the confusion going and would need upkeep. Renaming the enum touches logic in every form and in Pub_Class, which is far riskier than a comment fix. Rewriting the comments to say Add, Browse and Edit changes no behaviour and makes text searches for a member name turn up the explanations as well.

Some wording needs care. In the save path, the comment's claim that every non-Add status reaches ModifyBill still matches the code, which branches only on Add. I keep that meaning and name Edit as the case that matters. The claim that an Edit save leaves the status unchanged also still holds, because only the Add branch switches to Browse. The grammar changes too: "A Revise2 save" becomes "An Edit save". The note about ClsPub.sExeReturnInfo being a shared static whose text comes from the last writer stays as it is, and only the status names around it change. The same sweep has to cover the sibling forms: the grdStatus summaries, Sub_EditBill, Sub_AbandonBill, Sub_CopyBill, the Sub_OperStatus notes, the timer startup and the save branches. The other forms under WorkM probably need it as well, and I still need to search them for any leftover status names.

No runtime behaviour changes, so a unit test adds nothing. The useful check is that the build output is identical, plus a search across the project for the old words Revise, Revise2, Modify mode, Fill, RefreshNonEdit, Fst_Status, Upd_Status and Bill_add in comments. The search should find none that still refer to a bill status.